The lights library code works, but several local names mislead anyone reading it. The dictionary of verified lines is named as if it held identical lines, though it keeps one line per light. The folder segments, the plugin folder and the settings flags, counts and results carry vague or cryptic names. The backup folder name is also typed out as a literal in each installer, so the copies could drift apart if one is edited. I want the names to say what each value holds, and the backup folder named once for all installers, with no change in behaviour.

Verifier builds a dictionary keyed by role, index and the three millimetre fields. Each value is the line's fields rejoined with single spaces, and a later line for the same light replaces the earlier one. The dictionary is called avecLigneIdentique, which suggests it gathers identical lines. What it actually holds is one line per light, and its Count is what gets tested against FeuxMax and returned in PlacementsVerifies. Calling it lignesParFeu matches the comment above the insertion. The count check stays after the insertion, so only distinct lights count toward the limit.

The other misleading names follow the same pattern. In Choisir, aRepresenter is simply the aircraft's folder split on '/', compared by FinCommune against each installed path minus its last segment, so segmentsDossier says what it is. In Installer, racine is the plugin folder from Installation.DossierPlugin, not any root, and dossier is the usual name for that value in the sibling installers. In the shared install, regl, cnaReglages and regl2 are opaque. They become avecReglages for "settings content is present", reglagesIgnores for the settings dropped because this version knows none of them, and resultatReglages for what ProfilsAvions.Poser returns. None of these changes touches control flow. The ignored total is still that first count plus resultatReglages?.Ignores, and the reported backup is still the settings copy when there is one and the lights copy otherwise.

The more useful part is the backup folder. Installer builds its copy path with a literal "sauvegardes", and the same literal appears in ProfilsAvions and PresetsReglages. ProfilsAvions also spells out the prefix "avant-bibliotheque-" by hand instead of reusing BibliothequeFeux.PrefixeCopie. I'll point all three at a single SauvegardeReglages.DossierCopies. That class is probably the right home because it already owns the plugin's file lists and its counting, for example FichierProfils in place of an index into FichiersAvecChemins. I considered keeping a private constant in each class, but that keeps the duplication, just under a different spelling.

What I must check is that DossierCopies is exactly "sauvegardes" and that PrefixeCopie equals the prefix ProfilsAvions used before. Otherwise existing users would find their copies in a new place, or under a new name. The folder name is still local time to the second in the same format, so two installs in the same second still share a folder and the later copy overwrites the earlier one. That behaviour is documented and I'm not altering it.

Alongside this, the other files get the same kind of tidying. SauvegardeReglages.Compter returns a tuple whose first field counts distinct aircraft paths, so that field should be named Avions rather than Feux, and every caller of Compter and EtatActuel needs updating. Lire should use the named Contenu element instead of Item1. JournalPc should use PresetsReglages.Fichier and Installation.NomManifeste rather than literal file names, and a few locals in BilanXPlane and PresetsReglages get clearer names too. The compiler will flag any tuple-field callers I miss.

Since behaviour must not move, tests should pin it. A Verifier test should confirm that a repeated light is counted once and that its last line wins. Another should confirm that exactly FeuxMax distinct lights pass and one more fails with raison "nombre". An install test over an existing file should assert that the copy lands under the plugin folder in "sauvegardes", in a folder named PrefixeCopie followed by the timestamp. A shared-install test with unknown-only settings plus placements should check that the ignored count and the reported backup path are unchanged.